A level can end as completed even though its coin and pot-of-gold goals are still open. The goals panel shows those goals, yet collecting them does not matter. A level should count as completed only once every goal it sets has been collected, coins and pots of gold included.

Level.Completed compares statistics against objectives for Nugget, NuggetDiamond and Diamond, and also requires Cannon.Balls.Count to be two or fewer. It never looks at Coin or PotOfGold. The goals panel does activate the PotOfGold cell when that objective is above zero, so a player can see a pot-of-gold goal that completion then ignores. I'll add the Coin and PotOfGold comparisons, using the same statistics-at-least-objectives form as the others. Zero objectives still pass trivially, so levels without those goals keep working. The ball-count rule stays as it is.

In the rule test I'll set Nugget, Coin and PotOfGold objectives to 1. After only the nugget statistic is met, Completed must be false. Once coin and pot of gold reach 1, it must be true. That pins down both new conditions together. While in Level, the panel's Count should also include the Nugget_Diamond cell.